Several business-object files carry stale using directives, including ones for the Fixup namespace. The data-object casts also depend on how bare type names resolve. Each file should import only what it uses, and each cast in FillObject should clearly name the ObjectModel type.

In this file, FillObject casts DataObject with a bare `GSD`. That name is resolved through the enclosing `Pridenia.PBS.Core.BusinessObjects` namespace and the imported `ObjectModel` and `Fixup` namespaces. A type of the same name in the enclosing namespace probably takes precedence over the using directives, so the bare name is fragile. I drop the `Fixup` import, which this file no longer seems to need. I write the cast as `ObjectModel.GSD` so it points at the data object regardless of what else is in scope. I prefer that to a using alias, which would hide the intent at the cast site.

The same treatment applies elsewhere. The Heater casts in FillObject, BeforeStore and InsertUpdate and the Room casts get the same qualification, and the dead imports go. The build should pin this down. It must compile without ambiguity errors, and FillObject must still read the GSD fields, such as the one behind SdCardExists, from a real ObjectModel instance.